Minigame 1 has several gameplay bugs: the opponent keeps crossing after the game ends, consecutive buses keep slowing down, and engines go silent even when cars are not stopped. Once these are fixed, the minigame 1 tests must still start from the scenarios their seeds are named for.

The test class names its seeds: SeedRedThenRace is 1, SeedOpponentRunsARed is 2, and SeedTie is 4. ToRound defaults to a bare literal 1, which only matches SeedRedThenRace by coincidence. The gameplay fixes change what a given seed produces. CrossIa now returns once GameEnded is set. A bus now runs at initialSpeed times 0.75 instead of multiplying the current speed each loop. The engine sound is muted only while canRide is false. Each of these probably shifts the traffic timing a seed leads to, so seed 1 may no longer give a red light followed by a race.

I am moving SeedRedThenRace to 11. It still needs a check that 11 really produces that scenario under the new behaviour. I am also making ToRound default to the constant rather than a literal, so the two cannot drift apart when a seed is changed again. The switch from materials to sharedMaterials in SemaphoreController stops a new material copy being made on every read, and it should not change the scenarios. Seeds 2 and 4 stay the same, but they still need a look to confirm the opponent still runs a red and the tie still happens. The tests should pin down that each named seed leads to the scenario in its name. They should also check that the opponent makes no crossing after the game has ended.